Tidy up a few places in the ADFUtil code that do more work than needed. The ADF version lookup overwrites the registry-folder variable with a built file path just to read the DLL version. The command-output parser builds a character array by hand to split on double quotes. The IIS logging calls ToString on values that are already strings. Behaviour should stay exactly the same.

In the ADF version lookup, a UNC-style path is built from the host, the drive letter and the rest of registryFolder, plus "DotNet" and "ESRI.ArcGIS.ADF.dll". That path is then stored back into registryFolder before FileVersionInfo.GetVersionInfo is called on it. The reassignment serves no purpose. It also makes registryFolder mean two different things, so I'll pass path straight to GetVersionInfo and leave registryFolder alone. I still need to check that nothing later in that block reads registryFolder expecting the path. In the output parser, a one-character string holding a double quote is turned into a char array only to call Split. Splitting on the char literal '"' gives the same pieces, including the empty entries at the ends and between adjacent quotes. The arrParam.Length check and the loop that follows stay as they are.

For the IIS log lines, m_iisFolder and m_iisWWWRoot are probably already strings. Plain concatenation drops the redundant ToString, and it also stops a null value from throwing: it logs an empty value instead of ending up in the catch. That is a small behaviour difference worth noting. m_iisMajorVersion keeps its ToString, since I'm only touching the two location values. Tests should check that the parsed parameter array is unchanged for quoted input, and that the same DLL path is probed.